The two factory methods on InvolveCombatPdu, createRequestPDU and createResponsePDU, each build the wrapper into a throwaway local variable and then return it. This adds noise to small helpers. They should return the constructed wrapper directly, with the same behaviour and output as today.

Both factories assemble the attach-info string, call PDU.createRequestPDU or PDU.createResponsePDU with the "involvecombat" action name, and wrap the result in a new InvolveCombatPdu. Each stores that wrapper in a local called miv and returns it on the next line. The local adds nothing. It is never inspected or modified before being returned. Returning the constructor result directly is the plain form and removes one redundant line per method.

I am keeping the constructor call rather than building the object some other way. The existing comment says going through the constructor re-checks the action name on the built message, and that check is the reason the wrapper is made at all. Escaping with SecurityElement.Escape and the field order in the XML fragment stay as they are. A test only needs to confirm that both factories still return an InvolveCombatPdu whose MapId and other fields match the inputs, for both the request path and the response path.